The check operations that compare a value against the answer are named inconsistently across the fill and format classes. They appear as Simple/Contrary, 비교/값확인, IsSame/Validation, EQUAL/NOT_EQUAL, EqualTo/NotEqualTo and Answer/User. They should share one clear pair of names, so the grading code reads the same everywhere and is easier to maintain.

In this gradient fill check, the switch on _op uses CheckOperation.Simple and CheckOperation.Contrary. Simple reports a missing comparison target or a type mismatch and otherwise adds nothing, so two different gradients still pass. Contrary adds no result at all. Sibling classes express the same two ideas under other names: 비교/값확인, IsSame/Validation, EQUAL/NOT_EQUAL, EqualTo/NotEqualTo, Answer/User. Nothing in most of these names tells a reader that they mean "must match the answer" and "must differ from it". I am settling on Equal and NotEqual, because they state the intent directly, and I am applying them everywhere rather than adding aliases, which would keep the confusion alive.

Here, only the case labels and the comment that names the operation change. The gradient behaviour stays exactly as it is: the Color and From fields are still unchecked, and the default branch still throws CheckErrorException. Every other switch, and the enum itself, probably needs the same rename, so the project has to build cleanly afterwards. Tests should pin down that Equal with a null value still yields the "비교 대상이 없습니다." entry, and that NotEqual still adds nothing.